The battle result screen reads the score awarded for a win from the property table by bare numeric positions. These are 25 and 26 for the Armageddon/guild-war case and 21 and 22 for a normal win, split by whether the opponent gave up. Nobody can tell which score a number means, and a reordering of the table would silently show the wrong reward. The lookups should name the score they mean.

Right now, when the player wins, BattleResultView picks a score to format into the reward text. If UserInfoScript.LordOfD.status is 1, it uses UserInfoScript.PPT.prop[26] when r.isGiveUp is greater than zero and prop[25] otherwise. In the normal branch it uses prop[22] and prop[21] the same way, and a comment is the only hint at what those indices mean. I want to index through the named entries of the PropertyIdx enum, which I believe already describes the property table layout. The Armageddon no-combat and combat attack win scores become ARMAGEDDON_SCORE_ATK_WIN_NOCOMBAT and ARMAGEDDON_SCORE_ATK_WIN_COMBAT, and the rank-score battle wins become RANKSCORE_BATTLEWIN_NOCOMBAT and RANKSCORE_BATTLEWIN_COMBAT. Each one is cast to int, since prop is indexed by integer.

Before relying on it, I need to check that each of those enum members really equals 26, 25, 22 and 21. If any differs, the screen shows a different number, so this must not change behaviour. The bonusScore line, the format keys and the give-up condition stay untouched. A test, or a quick check, should assert the four enum values match the old indices, and that both branches still format the same score for both give-up and combat wins. The comment mentioning props 22 and 21 is now redundant but harmless. Other places that index prop by number probably deserve the same treatment later.